When a line shape has a begin or end line style outside the known cap kinds, the pen-building method returns null, so the line is drawn with no pen at all. An unrecognised style should leave that end without a custom cap, and the line should still be drawn.

For shapes where m_shape is ItiKindShape.line, the method switches on m_nLineStyleBegin and then on the end style. Each known case from 0 to 5 sets up a cap and breaks. The default branch of both switches returns null, so a single bad value at either end throws away the whole pen. The existing comment even says callers get no pen. That is too strong a reaction. The style only controls how one end looks, and the thickness and colour are still valid.

I am changing both default branches to break, so execution falls through to the rest of the method and returns the pen without a custom cap on that end. I am also rewording the comment to match. I considered clamping odd values to a default cap, but leaving the cap unset is simpler and more honest. A test should give a line shape a begin style such as 6 or -1 and expect a non-null pen whose other properties are intact. It should check the same for the end style, with the valid end still getting its cap. Any callers that currently null-check this result probably need a look, though they should keep working.